A few identifiers in the code are misspelled. Examples are `settinghArr` in the powerup-setup code in Globals, and `placedMdoels` and `assigend` in TrackEdit. They make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behaviour.

In Globals, each powerup model reads its `models/<name>.txt` file with `File.ReadAllLines` into a local called `settinghArr`. It then loops over the lines and splits each one on '=' to handle "boundary" and "rotate". The name is misspelled and says little. I'll call it `settingLines`, since it holds the raw key=value lines of the settings file. The variable is local to that block, so only its declaration and the foreach that reads it need to change.

The same cleanup covers TrackEdit. There `placedMdoels` becomes `placedModels`, and the summary comment that names it as one of the parallel lists gets the same fix. The export local `assigend` becomes `assigned`. These are pure renames. The file reading, the '=' splitting, and the boundary and rotate handling stay exactly as they are. A test only needs to confirm that the project compiles and that powerups still get their boundary size and rotation as before.